The solution no longer builds after the namespace cleanup. The RTSP client still imports the retired `PELDATRO` namespace, calls the socket send/receive helper with its old argument list, and refers to `HttpAuthentication` by a name that no longer resolves. The file should compile against the reorganised libraries. Its behaviour must not change: the OPTIONS, DESCRIBE, SETUP and later requests should work as before, and so should the single retry with an Authorization header after a "401 Unauthorized". Camera streaming depends on this handshake, so a broken build here blocks the player and the recorder.

The RTSP client runs its handshake through `GetSocket.SocketSendReceive(rtspSocket, request)`. It sends OPTIONS and then DESCRIBE. If the answer contains "401 unauthorized", `SelectWWWAuthenticateHead` stores the challenge, `cseq` is incremented, and the request is rebuilt with `GetAuthorizationHead` and sent once more. After that come the video and audio SETUP requests, whose answers are wrapped in `RTSPServerAnswer`. One more request further down writes its answer into `responseText`. All of these go through the same helper. The auth helpers call `HttpAuthentication.ParseWWWAuthenticateHead` and `HttpAuthentication.GetAuthorizationHead`, and the file still has `using PELDATRO;` at the top.

The cause is the solution-wide reorganisation. The `PELDATRO` namespace is being dropped, so that import has to go. The socket helper now takes a third, boolean argument, so every existing call fails to compile. Other files in the same sweep are dropping dead imports such as `Peldatro.ExceptionHandling`, or moving to `Peldatro.RTP` and `using static` for the FFmpeg wrappers. This file is one piece of that work, not a separate fix.

For the new flag I pass `true` at every call site in this file. That includes both legs of the 401 retry for OPTIONS and DESCRIBE, both SETUP calls, and the later request that fills `responseText`. I still need to read the helper's documentation to confirm that `true` is the value matching the behaviour these RTSP exchanges relied on. It probably is, because RTSP needs a complete text reply before the status check and the `RTSPServerAnswer` parsing can work. What matters most is using one value everywhere. If the first attempt and the authenticated retry read answers differently, the second request could see a different kind of response from the same socket.

For `HttpAuthentication` I fully qualify the name as `Peldatro.Net.HttpAuthentication` at its two uses. The other option is a `using Peldatro.Net;` line. I avoid that because pulling the whole namespace into a file that also imports `VideoSource` and `System.Net` could make short names like `GetSocket` or other helpers ambiguous, and I would rather not find that out from a confusing compiler error. With only two call sites, the explicit prefix costs little and shows clearly where the digest logic lives. I still need to confirm that the class really is in `Peldatro.Net` with the same static signatures.

A few edge cases need care. The 401 detection uses `IndexOf(...) > 0`, and the comment explains why that index check matters, so I leave it alone. `GetAuthorizationHead` returns an empty string when `authParams` is null, so unauthenticated cameras still get plain requests. The SETUP branches use `answer.Length` without a null check, so I need to make sure the helper with the new flag still returns a string and not null on a timeout. I also have to check that nothing else in this file used a type from the old `PELDATRO` namespace. The compiler will tell me, but I want to handle it on purpose and not just react to errors. The other files in the sweep need their own import fixes, and any further callers of the socket helper elsewhere also need the new argument.

A test should run the handshake against a server that answers the first OPTIONS or DESCRIBE with a 401 challenge and the retry with 200. It should check that the retry carries a higher CSeq and an Authorization header, and that a second 401 is still rejected. It should also cover a server that needs no authentication. Finally, it should check that both video and audio SETUP answers are parsed into `RTSPServerAnswer` just as before.